The text editor control is cluttered with local variables that serve no purpose. Several are declared and never read; others are copied once and used on the very next line; one is a second name for a variable already in scope. The save routine also turns the paragraph alignment into a string and parses it back just to get its integer value. This noise makes the cursor-movement, selection, load and save code harder to read and review. I want these spots simplified so the code says what it does directly. Behaviour must not change: cursor placement, deletion, progress reporting and the saved file format all stay the same.

In the editor control, the four arrow-key branches each loop over m_arrRIDA and declare `int nUus = nUusKursor;` at the top of every row, but nothing reads it. TooValitudElemendiRida has the same kind of dead `nUus = nKursor`, and it also copies m_nKursor into a local `n` only to compare against it. Both mouse handlers store the result of TooKursorPunktist in `n` and then assign it to m_nKursor. The Backspace branch keeps the result of KustutaValitudElemendid in `bValivad` just to test it once. The two element lookups by index put the element in `cElement` and return it on the next line. In the word-range code, `cRea` is only a second name for `cRida`.

Removing these does not change behaviour. The dead `nUus` declarations have no side effects. TooValitudElemendiRida only reads m_nKursor and never writes to it inside the loop, so reading the field directly gives the same comparisons as the copy did. KustutaValitudElemendid is still called exactly once, in the same place and before the cursor check, so its side effect of deleting the selection happens as before. I have to be careful in the word-range method: it has its own `nUus`, which is read to compute n1 and n2. That one stays. Only the `cRea` alias goes, and every use becomes `cRida`.

The save routine needs the most thought. It calls m_Joondus.ToString() and then Enum.Parse on the result, only to cast back to int. Casting the enum straight to int gives the same value for every defined member. An undefined value would print as its number, and Parse would read that number back, so the direct cast still matches. The comment says the loader expects one digit, and the written value does not change. The progress-bar value temporaries in the load and save loops can become direct assignments to cTööriba.Value. The integer division `100 * nLoetud / nSuurus` and the `Count > 1` guard, with its fallback of 100, stay exactly as they are. The image branch can pass Convert.ToBase64String(ms.ToArray()) straight to the writer. The same goes for the font string from TooSõne.

I considered going further, for example pulling the four nearly identical arrow-key loops into a helper. That would be a real refactor, with its own risk around how each direction stops its search. Keeping this to removing locals keeps the change mechanical and easy to check by reading. The MemoryStream in the image branch is still not disposed. Fixing that would be a separate change, and I am not addressing it here.

The same cleanup belongs in the neighbouring files, so the codebase stays consistent. In the main form, the open-file path goes straight from OF.FileName, and the base64 helper returns directly. The size dialog parses LaiusBoks.Text and KõrgusBoks.Text inline, and the width is still validated first. The font dialog iterates Raam.g_FontKogumik.Families directly. An unused `using CNotepad.tekst;` goes from one objekt file. The image drawing code passes hDC instead of the `pDC` alias to CreateCompatibleDC and BitBlt. I should build to confirm the dropped using does not orphan a reference.

A test should pin down the things most likely to break silently. First, a save-then-load round trip for each alignment value and the wrap flag, so the alignment digit in the file stays identical. A byte comparison of a saved file before and after the change, with mixed fonts and an embedded image, would cover the font string and the base64 output. Beyond that, left-clicking should place the cursor and reset the shift anchor as before. Backspace with a selection should delete only the selection, and at position 0 with no selection it should do nothing. Up and down arrows should land on the same element.